Opening the operational-event analysis page for an event that has no threat assigned should still work. The page should show the event as its id followed by its description. It should not offer the control-selection step, because controls are chosen against the event's threat and there is nothing to choose them against. Right now this case has no coverage, so a regression could go unnoticed. The expected behaviour should be pinned down by a page test that uses a fresh category and event.

The page tests in REROPaginasTests seed rows directly through Escalar with SCOPE_IDENTITY. They log in with Ingresar and fetch pages through the Navegador. The neighbouring test, EventosConLaMismaAmenazaSeListanYSeAbren, covers events that share a threat. No test checks what RERO/AnalisisEventoOperativo.aspx does when the EventoOperativo row has no threat at all. Selecting controls depends on the event's threat, so the page should probably hide btnSeleccionControl in that case. I still need to check how the page code decides this, and whether it fails on a null threat instead of just hiding the button.

The test inserts a CategoriaRiesgo and then an EventoOperativo with only idEmpresa, a description, the category and a cuantiaMonedaLegal of 100. The threat column is left null. It opens the analysis page with IdEmpresa=1 and the new IdEventoOperativo. It asserts that the page contains the header text id & "-" & nombre, which shows the event actually loaded and rules out a blank or error page. It then asserts that the prefixed control id P & "btnSeleccionControl" does not appear. Checking the rendered control id is stronger than checking a visible label, because a hidden server control never reaches the markup at all.

Unico gives unique names, so the test does not collide with existing data. The cleanup sits in a Finally block and deletes the event before the category, to respect the foreign key even when an assertion fails. If the page currently renders the button regardless of the threat, the page logic has to change too, probably in its code-behind.